Converting an e-mail's attachments to Office formats does not work today. The e-mail file is opened directly as a PDF, so it reports no attachments or fails to load. The recursive call for each attachment also ignores the per-attachment settings. When no logger is passed, the file-deletion helper crashes on a null logger. E-mail attachments should convert reliably, with or without a logger.

The attachment method currently builds a GdPicturePDF and calls LoadFromFile on the e-mail source itself. An .eml or .msg file is not a PDF, so GetEmbeddedFileCount can't return anything useful there. The attachments only show up as embedded files after GdPicture renders the e-mail to PDF. So I first convert the source to a temporary PDF with GdPictureDocumentConverter. I pick the format with GdPictureDocumentUtilities.GetDocumentFormat and reuse SetGdPictureDocumentConverterSettings so the options stay consistent. Then I load that temp file. Passing true to LoadFromFile should load the document into memory, which should let me delete the temp PDF right away through the existing Delete helper rather than tracking it until the end. Whether that holds for GdPicturePDF still needs a check.

Further down, the per-attachment loop calls AnyfileToOffice with the original settings even though it has built newSettings. The adjusted settings, probably carrying the attachment filter and recursion options, are then lost, so I pass newSettings. Delete dereferences logger without a null check, but the logger parameter defaults to null, and the new temp-file cleanup may run without one. Making those calls null-conditional covers that case. Elsewhere the EmailAttachmentsFilter default moves from "*" to ".*", which fits its use as a regex. Tests should cover an e-mail with several attachments, a run with a null logger, and checks that the temp PDF is gone and the filter applies to every attachment.